Every domain still tags itself with its own small Category byte code, which is separate from the UbiType codes the SQL layer works with. Generic CLR-object domains are lumped in as "Unknown". Domains should carry UbiType codes so there is one type-code vocabulary. Object domains should say they hold C# objects.

The two Domain constructors here, one taking a Type and a nullability flag and one taking a Type and a name, pass (byte)Category.Unknown to the UbiDomain base. In UbiDomain, Category is a separate enum of type codes (Unknown = 20, Class = 2, and so on) that parallels UbiType without matching it. So a generic object domain is labelled just "unknown", and the variant domain has the same label. The whole domain hierarchy is moving to UbiType. Category shrinks to a single alias, CollectionDomain = UbiType.Collection, so Category.Unknown no longer exists and this file has to switch. For an arbitrary CLR type, UbiType.CSharpObject is the code that says what the domain actually holds. Variant gets its own UbiType.Variant.

The name handling stays the same: the part after the last '.' of FullName, or the explicit name. Anything still reading Category values or comparing type-code bytes probably needs a look. A test should check that both constructors report the CSharpObject code and that a nested type keeps its "Outer+Inner" name.